The retry logic in our API base class doesn't work. Each GET call and the multipart upload call are supposed to retry up to a few times, giving each attempt a longer time limit. In practice, once the first attempt times out or fails, the next attempt errors out immediately instead of being sent, so users on slow connections get failures the retries were meant to absorb. Uploads that need a second attempt also don't resend the file. Each attempt should go out with its own time limit and a complete request body.

Both GET paths run a while loop with tries going from 0 up to and including triesTotal (3), so at most four attempts, and the seconds array { 45, 80, 120, 180 } gives each attempt its limit. Every pass sets httpClient.Timeout to the next value before calling GetAsync. The upload method does the same with minutes. It sets Timeout to 99 minutes, builds one MultipartFormDataContent before the loop, and then reassigns Timeout from its own timeOut array on each pass before PostAsync.

This is the bug. HttpClient does not allow Timeout to change once the instance has sent a request; the setter throws InvalidOperationException. The first pass probably works, depending on whether the client was already used. Any later pass throws while assigning the property, before a request is ever sent. So the escalating timeouts never apply, and the retry just turns into a different exception. The upload has a second problem. The form is built once and reused, and HttpClient generally disposes request content after sending it, so even if the property assignment didn't throw, a second PostAsync would fail on a disposed body or send an empty one.

My fix is to set the client's own Timeout once, to System.Threading.Timeout.InfiniteTimeSpan, before the loop, and enforce the per-attempt limit with a new CancellationTokenSource built from the current array entry and passed to GetAsync or PostAsync. The token limits only that one call, so nothing on the shared client changes between attempts. I also considered creating a fresh HttpClient for each attempt, since that would let Timeout vary. I'm rejecting it because httpClient is a field used throughout the class and carries the Authorization header set just above, and churning clients has its own socket costs. In the upload method I'll build the MultipartFormDataContent inside the loop, serializing parameter and reading each FileParameter through IFileService on every attempt. That rereads the file bytes per attempt, which is acceptable given retries are rare.

Setting Timeout to infinite before the loop is still a property write. If this client instance has already served a request elsewhere, even that single write would throw. I need to check how httpClient is created and whether it is reused across calls. The GET paths also rely on the upload method not having set Timeout first, so the order and lifetime of the client deserve a look.

When the token fires, the call throws TaskCanceledException (an OperationCanceledException), the same type an HttpClient timeout produces. The existing catch blocks should therefore treat it as before, and the loop should advance to the next try, but I still need to confirm what those catches actually filter on. The index math doesn't change: tries never exceeds 3, which fits a four-element array. Because the client-level timeout becomes infinite, the token is now the only limit, so every call site in these methods must pass one. I should grep for other HttpClient calls in the class that would otherwise wait forever.

A test should use a fake handler that stalls the first request past its limit and answers the second. It should assert that a second request actually goes out, with no InvalidOperationException. For the upload, the fake handler should check that the retried request carries the "data" part and the file part with the full byte length.